Picking letters in the word grid by mouse is unreliable. A press near the edge of a letter often selects the neighbouring letter instead, and the error grows towards the far side of the grid. A press anywhere on a letter's tile should select that letter.

GetPositionFromMouse takes the positions of the first and last objects in mObjData. These are probably the centres of the corner letters. It divides the distance between them by mW and mH to get the cell size. But the span between the first and last centres covers mW - 1 steps, not mW. So the computed cell size is too small, and the error builds up across the grid. It also divides the mouse offset by the cell size without any shift. If the caller truncates that value, which it probably does, every cell boundary sits on a letter's centre instead of halfway between letters. I will divide by mW - 1 and mH - 1 and add 0.5 before truncation. That puts the boundaries at the midpoints. The existing range check and the clamping into 0..mW-1 and 0..mH-1 stay as they are. A one-row or one-column grid would now divide by zero, and that case still needs a look.

The test should drag from points that are off the letter centres but still inside the letters. I will offset them 20 pixels, two fifths of a letter, to the right for the first word and to the left for the others. That pins down rounding on both sides of each centre.